A conditional length appended after a pending space, such as the letter spacing that follows a word space, is handled as a separate forced conditional space that adds to its neighbours. Its presence is then decided apart from the word space it belongs to, so the two do not reliably appear and vanish together. The letter spacing should be present exactly when the word space before it is present and gone exactly when that space is gone. A conditional length with no space pending before it should behave as it does today.

Today `AppendLength(length, conditional)` has two paths. A plain length goes to the three-value overload. A conditional length always becomes `AppendSpace(Sentinels.Create(length, Sentinels.ForcedPriority, true))`, a forced conditional space of its own. The doc comment says this makes it add to the spaces beside it rather than compete with them. That is the flaw. The letter spacing after a word space is not an independent space. It is part of that word space. As a separate forced entry, it is probably kept or dropped by rules that differ from those of the space it follows, for instance when that space loses to another space or is dropped under a condition the forced one does not share.

I want the length to travel inside the space already pending before it. The builder already tracks this: it uses `trailing` once `hasLength` is set and `leading` before that. I will add the length to the Min, Mode and Max of every slot of that pending space and keep its Rank. The sum then exists in exactly the slots where the space exists and drops out with it. I choose this over adjusting priorities on the forced space, because priorities cannot express "only when that other space survives", while widening the values makes the coupling exact. When nothing is pending, meaning `pending` is null or is `Sentinels.Empty`, no space exists to join, so I keep the forced conditional space as the fallback. I also call `CheckWritable()` on this path, since it now assigns `leading` or `trailing` directly.

Widening a `Sentinels.Data` leaves null and `Sentinels.EmptyData` untouched. A slot without a space stays without one, which is the intended behaviour: the letter spacing is absent wherever the word space is absent. A `SimpleFuzzy` gets widened data and keeps its `IsNegated`. A `CompositeFuzzy` needs each of its four slots mapped. The unions apparently tell shared slots apart by reference, so mapping each slot on its own would split slots that shared one `Data` into distinct objects and could change how they combine.

For that reason I will write one helper that maps the slots of a composite while remembering each source object it has already mapped, so shared slots come out sharing a single mapped value. The existing `Fix` over composites does the same four-slot copy by hand, calling `Fix` on each slot separately, which likely breaks sharing in the same way. I will route it through the helper too, giving one place to get this right. That also changes `Fix`'s output where slots were shared, which I accept as a correction.

`PrependLength(length, conditional)` probably has the mirrored problem for lengths put before a space. It still needs a look, but I leave it alone here. The non-conditional path is unchanged apart from returning early.

Tests should cover several cases. Append a word space, then a conditional letter spacing, and check that the combined space is the sum mid-line and vanishes entirely at a line edge. Do this with the word space both as `leading` and as `trailing`, and check that a conditional length with nothing pending, or with `Sentinels.Empty` pending, still gives a forced conditional space. For a composite pending space, check that every non-empty slot grows by the length while empty slots stay empty. Check also that slots sharing a `Data` still share one object after widening and after `Fix`, and that Rank and negation survive.